The fight tests don't reach a fight the way a player does. They skip the league map, the stage button, the helper list and the stage info page, and instead inject a synthetic button carrying hand-written parameters. Real regressions anywhere on that path, or in the parameters the stage page actually passes to fight|enterFight, go unnoticed. I want the shared fight-entry helper to walk the real UI from login to the fight scene for a given stage. The default test data should also keep the fight's bomb button behaving as a buy offer.

Right now the Enter(stage) helper logs in and then adds a ui/jrbutton with a qiehuan component whose fields are hard-coded. These include the stage as sSmallSessionID, sSessionType=normal, sFightFriendID=ff20001, the iosfight scene, and a ParaKey/ParaValue list with boomnum and randomluky. It clicks that button, waits for the iosfight scene and fight/fightcenter, and lets 60 frames pass. The test therefore decides what the stage page hands to the fight, instead of the stage page deciding it. If the real page passes something different, such as a bomb count, the tests never see it.

I'll rewrite Enter to act as a user. It starts from CampaignTests.Map and clicks the league's btn-map button under CampaignTests.Normal0, taking the league number from the stage string's first digit. It waits for match_page/normalSmallN, then clicks xinxi/btn followed by int.Parse(stage) % 100. Next it picks the first helper row, item000001/Button under CampaignTestsFight.Table, which should be ff20001 援军阿强. Finally it waits for the info page's jrbutton and for "wait unlocked", and clicks it. I'm dropping qiehuan rather than injecting a more faithful fake button, because the goal is to exercise the real path. The stage string is assumed to be three digits with the league first. A multi-digit league would break stage[0], but the stages used look like 203, so that is fine for now.

Going through the real stage page has a side effect: the page hands the owned bomb to the fight. With a bomb owned, the fight's bomb button fires it instead of offering one for sale, which would change tests that expect the purchase offer. So Data() needs a default pair that sets the player's OpPropKey 6 count from OpiNums 1 to 0. That pair goes after the two User pairs and before the caller's replacements, so a test can still override it. The doc comment should say that no bomb is owned by default, and why.

Other tests that built their own synthetic entry, like the campaign test that faked a won fight with an examplebutton, can now use the real flow instead. That test would win stage 203 through FightTestsWin, dismiss the result and the add-helper page, and check the line and lock on League2. Its first assertions should read only the output before the 80-frame wait. I still need to check that each existing fight test starts from a stage whose league map button and row button exist, and that the first helper row is really ff20001.